Levels 9, 10 and 12 have no automated tests, while the earlier levels do. Their puzzles have several steps that depend on order (clearing the barrel before the gun appears, shaking before the eagle flies, opening the hatch relative to placing the barrel). A regression in any of them could go unnoticed until someone plays the game by hand. I want tests that play each level's intended solution through to an open exit. Each level should also get one test for a wrong or early action that must not advance the puzzle, so order-dependent behaviour stays fixed.

The test file already has per-level classes up to Level008Test. Each one builds a minimal scene around the level controller using shared helpers (Level<T>, N, Obj, Item, Step, Tap, Pick, Use, Drag) and checks ExitOpen or object activity at the end. Levels 9, 10 and 12 have controllers and helper components (Level009Shurup, Level010Wheel, Level012Bochka), but nothing exercises them. I follow the existing pattern instead of loading real scenes. Each test class gets a static Build that wires only the fields the controller reads, then calls Step once so Start-time logic runs.

For level 9, the controller needs bariel, gun1, gun2 (starting inactive, with a "shot" child), hole and perezaryadka. It also needs a BoxCollider2D of its own. Four screws named shurup1 to shurup4 each carry Level009Shurup with sparks and wood references, and both wood slots share one object, which is enough here. The happy path calls tapToBariel three times with short steps. It expects bariel to go inactive, then calls showPistol and steps past two seconds so gun2 becomes active. Tapping all four screws should set isWood1Dead and isWood2Dead, and the exit should be open two seconds later. The guard test taps a screw before any gun exists and expects it to stay active. I drive the controller's public methods directly rather than synthesising taps on the barrel, because those methods are the entry points the scene wires up.

Level 10 is the most involved. The controller listens for a shake, so I add a ShakeListener with shakeMessage "eagleFly". It starts disabled, probably so the controller decides when the shake counts. That needs a look at how Shake() interacts with a disabled listener. The three pickups are built with Item, each with a use message aimed at the eagle and pickUpMessage "addEntity", and they are picked in Build. The key's collider is disabled, so it only becomes reachable after the wheel is dragged down. The happy path is: shake, use all three items on the eagle, expect ropes active, drag the wheel downward, expect the door lock visible, then pick the key and use it on the lock. The guard uses an item on the eagle without shaking. The item must stay in its slot (InSlot) and krukTop must stay inactive, because a resting eagle must not consume anything.

For level 12, Build sets luk and a draggable bochka carrying DragListener and Level012Bochka. A small helper creates the trum target, drags the barrel over it without releasing, forces overlap with Meet, and then releases with Up. Calling Meet directly avoids relying on the physics overlap timing in a headless step.

The order-dependence matters most here, so both orders are tested. In the first, the hatch opens before the barrel arrives, and the exit opens after one second. In the second, the barrel sits over the closed hatch for two seconds with the exit still shut. Opening the hatch afterwards then opens the exit within a second. That pins down that the barrel waits rather than being lost or snapping back.

No production code should need to change. The tests only need the helpers already used by the earlier classes. I still need to confirm that Drag accepts the extra no-release argument and that Meet, Up and Shake exist with the signatures I use. Level 11 is not covered by these tests.